The enemy-spawning script keeps each freshly spawned enemy car in a field named `doroga` ("road"), which misdescribes what it holds and confuses anyone reading the spawn logic. The field should be named for what it actually holds, with spawning behaviour left exactly as it is.

In `spawn_enemy`, once `gorizont` is greater than the spawner's x position, a random value picks `enemy_car`, `enemy_car2`, or no car at all. The chosen car is instantiated at `gorizont - 40` and scheduled for destruction after 15 seconds. The reference goes into the private `Transform doroga`, which only holds the most recent car long enough to pass it to `Destroy`. The name reads like a leftover from road-tile spawning and suggests the wrong object. I'll rename it to `enemy`. It is private and is used only in the Instantiate/Destroy pairs, so nothing outside the class depends on it. I could use a local variable instead, but a plain rename keeps the change minimal and risk-free.

The `spawn_e3pnemy` script has the same field and pattern, so I'll rename it there too for consistency. Behaviour is unchanged, so the only check needed is that both scripts compile and spawning still works.